The PowerShell cleanup script that the desktop setup generates is hard to read. Its variables all carry a "task" prefix, which makes it look like a scheduled task rather than a one-shot cleanup launched by the setup process, and the names do not match the comment above it, which talks about "the root" and the files. I want the script's variable names to say what they hold. It must keep deleting exactly the same files in exactly the same way.

The script string sets `$ErrorActionPreference` to Stop. It waits up to 30 seconds for the current process id to exit, so the running installed copy is released first. Then it walks the quoted file list, resolves each path with `[IO.Path]::GetFullPath`, and removes the file only if `GetDirectoryName` of it equals the install root with its trailing separator trimmed. The logic is fine. The naming is the issue: `$taskId`, `$taskRoot`, `$taskFiles`, `$taskFile` and `$taskResolved` suggest a task concept that this code does not have. I plan to rename them to `$setupId`, since it is the setup process's id, and to `$root`, `$files`, `$file` and `$resolved`, which line up with the comment's wording. I am keeping the one-line string building and the `-EncodedCommand` route with `Encoding.Unicode` as they are, because the rename should not touch how the script is delivered.

PowerShell variable names are case-insensitive, so I need `$file` and `$files` to stay distinct. They are. I also need none of the new names to clash with an automatic variable. I believe none do, but I will double-check `$root`. Every use inside the string has to be renamed together, or the script would read an unset variable. A test should decode the Base64 back through UTF-16LE and check three things: the wait still targets the current process id, every variable referenced is also assigned, and a path outside the root is skipped while a direct child of the root is deleted.